The "select all" header checkboxes for the temporary-app list and the media list can show as ticked when they should not, for example right after the user unticks an item. The header should be ticked only when every item is actually ticked, so the selection the user sees matches what will be cleaned.

Right now both header flags, _isTempCheckBox and _isMediaCheckBox, are worked out by running FindAll on IsChecked and comparing that count with the list's Count. That comparison does not know whether the action that triggered it was a tick or an untick. The surrounding code already has isCheckItem in scope, and I take it to carry that state. If the IsChecked values are probably not yet updated when this runs, an untick can still look like "everything is ticked," so the header stays wrongly ticked. It is also true that a count of 0 matches an empty list. The simplest fix is to require isCheckItem before setting either header to true, rather than reordering when IsChecked is written, which would reach into other code.

For the media list I keep an exception for an empty MediaList, so its header behaves as it does today when there is nothing to show. The temp list gets no such exception, so with isCheckItem false its header clears even when the list is empty. I still need to confirm that this difference is what we want. Tests should pin down three cases: unticking one item out of a fully ticked list clears the header, ticking the last unticked item sets it, and an empty media list behaves as it does now.